In the MatchManager line-clear code, several checks compare a block's obstacleLayerType with a bare 0 to decide whether it has no obstacle layer. This decides when a Cushion stops a line and whether a layered Rainbow is marked for deletion. Nobody reading these checks can tell which layer type 0 means, and the other MatchManager files write the same test differently. I want every one of these checks to name the enum value it means, written the same way across MatchManager. Board behaviour must not change: the same cushions should stop lines and the same rainbows should be collected.

In this file, each direction of a stripe or line sweep walks outward with aroundBlock. For an ordinary piece it calls checkDeleteColorTile, adds the block to flyBlockList, and then tests for a Cushion. If obstacleType is Cushion and obstacleLayerType is either ObstacleLayerType.None or the literal 0, the loop breaks. The cushion is collected, but nothing behind it is reached. In the Rainbow branch the test runs the other way. A Rainbow whose obstacleLayerType is neither 0 nor None is added to flyBlockList at once, if it is not already there. The same two tests repeat in most direction blocks of this file.

The trouble is the bare 0. It relies on the enum's underlying value, so a reader has to open the enum definition to learn which layer type it means. It also hides that the code deliberately treats two different members as "no layer". The other MatchManager partial files write the same test in two ways: one compares with 0, like this file, another with default(HexaObjectDefine.ObstacleLayerType). Two spellings of one idea invite someone to "fix" one copy and miss the rest. The colour checks have the same pattern, with (HexaObjectDefine.ColorType)0 sitting next to ColorType.None.

My plan is to replace each 0 with the named member it stands for, ObstacleLayerType.Blank. Before I do, I must confirm in HexaObjectDefine that Blank really is the zero-valued member. If it is, every condition keeps exactly the truth table it has now, and this is purely a readability change. If it is not, the substitution would quietly change which cushions stop a line, so that check comes first.

I considered two other routes. One is dropping the second comparison and leaving only None. That would change behaviour, because a Cushion with a Blank layer would stop blocking. The other is pulling the test into a helper such as "has no layer". That is tempting given how often it repeats, but it is a larger refactor across several partial files. I want this pass to keep the conditions in place, just named, so the review stays a mechanical check.

The same rename has to reach the other partial files of MatchManager. Where the test is written with default(...), it becomes Blank. Comments that say "None or 0" should say "None or Blank", so the prose matches the code. In the pattern checks, (HexaObjectDefine.ColorType)0 becomes the named zero member, which is probably ColorType.Random, again after I confirm its value. The comment claiming the check "stays correct whichever of the two stands for an uncoloured piece" should then name both members. I'll search the project for any remaining comparisons of obstacleLayerType or colorType with 0 or default(...), so no spelling is left behind.

Tests should pin the behaviour the rename must keep, in each sweep direction and in the other match paths:
- A Cushion with layer None stops the line after being collected.
- A Cushion with layer Blank stops the line after being collected.
- A Cushion with any other layer is collected, and the line continues past it.
- A Rainbow with a real layer is added to flyBlockList exactly once.
- A Rainbow with a Blank or None layer is not added.

For colour, a centre piece whose colour is None or the zero member must not start a pattern. These cases should pass both before and after the rename.